Console tests each wire a strip to an input row by hand, with the steps in a different order each time. One test even patches a row with no file loaded. I want a single, consistent way to patch a playing file into a strip, so the tests stay short and start from the same state.

Right now each test calls Ui.Strip, Ui.Load, Ui.HandOver and clicks "lblInN" itself, but the order varies. Some tests click the input label after handing over, others before loading. The reset test clicks lblIn4 without loading any WAV, so it can't check what happens to the device. I'll add one static helper on Ui that always follows the same order. It clicks the strip's input label, loads a 2000 ms WAV into the row, optionally clicks picPlayPause, hands over, and returns the strip. Taking strip and row numbers covers every current call site.

Fixing the file at 2000 ms means the seek test, which loaded 20000 ms and sought to 10000, must seek to 1900 instead. With a real file behind it, the reset test can now assert the device is closed after reset and reopens when lblIn4 is clicked again.